The client-screen tests for the warehouses screen cover two things today. A warehouse added there brings the item details' inventory lines in step, and a save that toggles bin locations rebuilds the menus. They never cover the other direction. An item created on Item Master Data after the warehouses already exist should end up with a warehouse line (OITW) for each of them. Nothing pins this down, so a regression would leave new items missing inventory rows. A test for that case is wanted, and the file's header comment should mention it too.

The existing tests in this class start from the warehouses screen (form type 62) and check what happens when a warehouse is added or its bin-location setting is saved. One test reads the resulting inventory lines straight from Postgres and compares "revision warehouse ..." strings. The reverse path, where warehouses exist first and an item is created afterwards, has no coverage at all.

I'll add a fact that inserts two warehouses, I1 and I2, into OWHS. It then opens the item master through menu 3073, takes form 150, and switches it to add mode with menu 1282. It fills fields 5 and 7 with code NEW1 and a name and presses button 1. I'll go through the real client screen rather than the API so that whatever handler is attached to the item's add actually runs. I'll follow the same Npgsql read pattern the neighbouring test uses, so the database check stays consistent within the class.

The query filters OITW by ItemCode 'NEW1' and WhsCode IN ('I1', 'I2'), ordered by code, and expects exactly I1 then I2. Limiting it to the two inserted codes keeps the test stable even if the fixture database already holds other warehouses that also get lines. The assertion pins one line per warehouse, with none missing and none duplicated. I'll also extend the header comment with a sentence saying that an item added on Item Master Data after the warehouses gets a warehouse line for each one.